The coin price field for the Death Rocket bonus in PlayerData is misspelled as "DeathRockePrice". The shop code in MenuShop that reads it inherits the typo. Separately, the in-app purchase price label code stores the store price in a local named "planeText". That name says nothing about what it holds, and the code then reads the same array entry a second time. The spelling and naming should be fixed with no change in behaviour.

PlayerData holds the coin prices, and the Death Rocket one is declared as DeathRockePrice with a value of 1000. MenuShop reads it in two places. One is the purchase branch for ItemType.BonusBlast, which checks CanAfford and deducts the coins. The other is the price lookup switch, which also handles the helmet and super boost. I'm renaming the field to DeathRocketPrice and updating both call sites together. It's a public static field, so any other reference in the project would stop compiling. A project-wide search for the old name still needs doing, since I haven't checked beyond these spots. The value stays 1000.

In SetPriceAndDescription, the local planeText holds AVAppConstants.InAppPurchases[inAppArrayPos].Price. The code then indexes the array again to set PriceTextFront. I'll rename the local to price and assign it directly, which removes the duplicate lookup. The empty-string check keeps the label's existing text exactly as before. No test is needed beyond compiling. A quick check that the BonusBlast purchase still deducts the right amount and that the in-app labels still show store prices would confirm nothing shifted.